The battle tests that place buildings now break, because the AI opponent builds its own towers and miners on its side while the test runs. The tests find buildings only by their entity ID, such as "basic-turret-building" or "miner-building", so the opponent's buildings get counted too. Then checks like "exactly one turret now" or "no miner left" fail, or the test picks up the wrong building. The tests should look only at the player's own buildings, so they check what the player did and do not depend on what the AI happens to build.

In this test class, the helper `Entities(id)` finds every `EntityReference` in the scene whose entity has the given ID and returns those game objects. The placement, queueing, cancel and gold tests use it to wait for a building to appear or disappear and to pick out the one just placed. That was fine when only the player could build. Now an AI opponent builds beside the player, so a count of `basic-turret-building` or `miner-building` can include enemy buildings. `RunUntil(() => Entities(...).Length == 1)` can then miss its moment. `Entities(...)[0]` can give back an enemy turret, which breaks the layer and `BuildTimer` checks. `Assert.Empty(Entities(...))` after a refused placement can fail because the opponent has a miner or turret of its own.

Every entity carries a `Team` component, and `Team.Mine` says whether it belongs to the local player. The fix is a filter on that. The companion test file already has a `Mine(string id)` helper, but it returns a single object through `SingleOrDefault`. Here I need counts, both "one" and "zero", so in this file I'll write a `Mine(id)` that returns an array: `Entities(id)` filtered to those whose `Team` is `Mine`. I'll keep `Entities` for any caller that really does want every side. `Ships` goes through `Entities("ship-building")` and stays as it is. Whether its callers assume a single ship, or the player's ship, still needs a look. It is outside what the AI's building affects, so I won't change it here.

I considered turning the AI opponent off in these tests. But the battle as played now includes it, and the tests should keep working alongside it. Filtering by team says exactly what each assertion means: the player's building.

The call sites to switch are these. The queued-turret wait and the lookup right after it. The miner placed and then cancelled, both the wait for it to appear and the wait for it to be gone. The turret refused off a wrench node. The turret and machine gun placed for their cost. The miner refused for lack of gold, sent straight through `CallCmdSpawnEntity`. In each case the check is about the player's action, so `Mine` fits.

One edge case is `GetComponent<Team>()` itself. It is called on the `EntityReference`'s game object, so it assumes `Team` sits on that same object and not on a parent. The other file uses the same pattern in its single-result helper, so probably it holds. If an entity had no `Team` there, the filter would throw rather than quietly skip it, and that would at least surface plainly. `CancelButton` is still found with `FindObjectOfType`. Since the opponent probably has no cancel UI on the player's client, that should be fine, but it is worth keeping in mind.

The tests should still show the same behaviour they did before, now scoped to the player. A queued turret sits on the `QueuedBuilding` layer and isn't finished placing. A cancelled miner leaves and refunds between 1 and 1.5 gold. A turret off a wrench gives the "Place it on a wrench" warning and nothing is built. A placed turret costs gold and shows the "-3" popup. A spawn request without enough gold gives "Not enough gold" and creates no miner of the player's. None of this should change with what the AI builds, or when it builds it.